When Settings is already open and the Settings command is used again, the page remembered for Back gets replaced by Settings itself. Back then leaves the user stuck on Settings. Back should still return to the page the user came from before Settings.

Right now ShowSettingsCommand always stores CurrentViewModel into _viewModelBeforeSettings before switching to Settings. If Settings is already the current view, say from a second click on the settings button, the stored page becomes Settings. Back then "returns" to Settings, and the real previous page is lost. The comment on ShowUpdatesCommand says that when Settings is already open, the page remembered before it is kept. That is the intended behavior, and the settings command should follow the same rule.

The smallest fix is to update _viewModelBeforeSettings only when CurrentViewModel is not already Settings, and still set CurrentViewModel to Settings either way. I considered having the Back logic skip over Settings. That would hide the bad state rather than prevent it, and the guard matches the rule stated in the comment on ShowUpdatesCommand. A test should open Mods, run ShowSettings twice, then go Back, and expect to land on Mods.